When a settings child window closes, its close handler always unhooks, disposes and clears whatever `SettingForm` currently refers to, not the window that actually closed. If `SettingForm` has already moved on to another form, the wrong one gets disposed and the closed one is left behind. The handler should clean up only the window that closed.

Right now `SettingForm_FormClosed` ignores `sender`. It goes through `this.SettingForm` to remove the handler, call `Dispose`, and set the field to null. That is only correct if the field still points at the form raising the event. If `SettingForm` has been reassigned to a new child before the old one's `FormClosed` fires, the handler strips and disposes the new form. The old form keeps its subscription and is never disposed. If the field is already null, the handler throws.

The fix is to treat `sender`, cast to `Form`, as the closed form: unsubscribe from it, dispose it, and clear `SettingForm` only when it still refers to that same form. I prefer this to adding null checks on the field, because null checks would still act on the wrong object.

Calling `BringToFront` stays as it is. It is worth checking where `SettingForm` gets assigned, to confirm that a replacement can really happen while the old form is still open.

A test should open one form, replace it with a second, close the first, and then check two things: the second form is still assigned and not disposed, and the first form is disposed.